The chest tests open the chest offer by calling HomePlayManage.OpenGetChestView directly. That skips the home screen button a player actually presses. If the button were miswired, hidden or blocked, the tests would still pass. The offer should be opened the way a player opens it, by clicking the GetChestButton, so the tests also cover the UI wiring.

Three tests in ChestTests open the offer with Play.Call("HomePlayManage.OpenGetChestView"). One checks the normal chest money text. One empties a slot and then checks the video button. One fills four HIGHER slots and expects an instant open. A direct call only proves the method works. It says nothing about whether the button in the home scene routes to it. The tank and enemy selector tests are being moved the same way, from Play.Call to clicking "Next" and "Prev", so I'll keep these consistent and use Play.Click("GetChestButton"). I'm only swapping how the view is opened. Later steps such as Play.Call("GetChestView.OnGetClick") and OnVideoOpenClick keep their direct calls for now.

The half-second Play.Wait stays after the click, because the view is probably still instantiating. I should confirm that the object name GetChestButton is unique in the home scene, so Play.Click can find it. The click must also not be blocked by an overlay right after Home() loads. With the click in place, the existing asserts pin down the full path: the "GetChestView(Clone)/Money: 50~100" text, the inactive videoButtonRoot, and the inactive getButtonRoot when all four slots are full.